In the webview frame update, the local flag that decides whether to drop all margins is called "portrait". It is actually true only when rotation is allowed and the screen is in landscape, so a comment has to warn readers against trusting the name. The log line prints the same misleading value. The flag should be named for what it means, so the code reads correctly without that warning and behaviour stays exactly as it is.

Right now UpdateFrame sets a bool named isPortrait to false, then flips it to true when Rotatable is set and Screen.orientation is LandscapeLeft or LandscapeRight. When it is true, WebviewFrame's offsetMin and offsetMax go to zero, and when isWebviewObject holds, WebViewObject.SetMargins(0, 0, 0, 0) is called. The end-of-method Debug.Log prints the flag too. The logic is right and the name is inverted. The comment starts with "Despite its name", which shows that the name already needed a warning.

I'll rename the flag to isLandscape at every use: the declaration, the assignment, both branches and the log call. The comment then just states when the flag is true. I won't invert the value to fit the old name, because that would mean flipping every branch and risks changing behaviour, while a rename changes nothing. The flag is local, so nothing outside this method should depend on the name. A test, if one is feasible, should check that a rotatable frame in either landscape orientation gets zero margins and a portrait frame keeps its margins. That holds both before and after the rename.